The launch-speed increment used when searching for a reachable arc, and the x/y weighting applied to the look direction for look-direction aiming, are hard-coded numbers in the player aim code. Designers want these values named and tunable in one place so feel adjustments don't mean hunting for literals.

Right now the speed search starts from LaunchSpeed. While Ballistics.CalculateLaunchAngle returns NaN and speed is below MaximumLaunchSpeed, it bumps speed by a literal 5, clamped with Mathf.Min. In the LookDirection aim case, the camera (or transform) forward has its x scaled by a literal 4 and its y by a literal 2 before it is normalized. These magic numbers carry no meaning at the call site, and changing them means editing logic. I'll swap them for named members: SpeedStep, XNormalMultiplier and YNormalMultiplier.

These names aren't declared anywhere yet, so I need to add them to the class. I'll keep their defaults at 5, 4 and 2 so behaviour stays identical. Whether they should be consts or serialized fields still needs a decision. If they end up designer-editable, SpeedStep must stay positive or the while loop never advances. The Mathf.Min clamp and the MaximumLaunchSpeed bound still end the loop once speed reaches the maximum. A test should check that the defaults give the same angle and speed as before for a reachable and an unreachable target.